Pages that set up their Confirm and Cancel buttons through wucButton.InitButton pass a bare 0 for the button type. That hides which type is meant and stops compiling or behaving sensibly if the parameter's type or values change. Every call should name the button type explicitly.

In the page load of DocumentIssueLabelsPrint, and in many other dialog pages, InitButton gets "Confirm" or "Cancel", an empty string, a literal 0 and eState.Enable. The 0 is a magic value. If the parameter is an enum, 0 converts implicitly and silently picks whatever member happens to sit at zero. If the signature has been moved to take eType, leaving a bare 0 hides the intent. I want each call to read the same way the state argument already does, as WebUserControls.wucButton.eType.Normal.

Passing eType.Normal should keep today's look, but only if Normal really is the zero member of eType. I need to check the enum definition before relying on that. The same edit applies to every page that calls InitButton with 0. Those pages use either the WebUserControls or the Web.WebUserControls qualification, so each one keeps the namespace style it already has. The OnClick close script and the rest of the setup stay as they are. To check the result, I search for any remaining InitButton calls that pass 0, confirm the project builds, and confirm the buttons still render as normal, enabled buttons.